In the buy purchase order dialog, the price sanity warning compares the entered price against the market's close price. It should compare against the last trade price instead, because that is the market price traders see. When no trade has happened yet and that price is zero, no warning should be shown.

Right now AddPriceWarningMessage in BuyPurchaseOrderDialog divides selectedPPOrderDetails.Price * 100 by _marketData.CurrentPrice.ClosePrice. It skips the check when ClosePrice is zero. It then warns when the result is below 90 or above 110. The problem is the reference value: the close price is not what the market data exposes as the current trading level, and LastPrice is. The simplest correct fix is to swap the reference to LastPrice everywhere in this method. That means both the zero guard and the divisor. The guard and the divisor must use the same field, or a zero LastPrice would divide by zero while ClosePrice is non-zero.

The band stays 90 to 110 inclusive, and the message text stays the same. I'll update the comments to say "last trade price", and note that a zero value means no trade yet. A test should cover four cases, all against a LastPrice of 100: a price of 95 gives no warning, a price of 80 gives a warning, and 90 and 110 exactly give no warning. It should also check that a LastPrice of zero suppresses the warning even when ClosePrice is non-zero.